Bank accounts entered for a person never get stored. A new account added on the person's details page, or bank columns mapped in the automatic contact import, are lost when the person is saved. Reopening the page shows no account, and the database holds none. Saving a person should also store the bank accounts that were added or changed. Discarding changes should put them back. The list on the details page should show each account by its bank name. Without this, the bank fields are useless.

Today the person's BankAccounts property builds a fresh ts_DataBankAccount_C from Connection and PersNr on every get. Each caller gets its own list, so an account added through one read can never be seen by Save. Save covers the addresses, communication entries, details, confidential data and additional data, and has nothing for bank accounts. The details control works around this on reject by re-reading m_person.BankAccounts into bsBank. That confirms the person does not keep them.

I'll cache the list in a field, as is already done for the other loaded collections. Save then walks m_bankAccounts when it was loaded. It sets PersID to PersNr first, because for a new person the number is only known after the person row is stored. It saves the dirty accounts and returns false with the message on the first failure. RejectChanges rejects each cached account. The control can then just call bsBank.ResetBindings(false) instead of swapping the data source. I'd rather keep one list than have the control save accounts itself, because the import job goes through the person and has no control. If the list was never read, the null-coalescing to an empty list leaves Save and RejectChanges unchanged for it. A new account added to the cached list probably still needs to be dropped on reject; that depends on how the collection's RejectChanges treats new rows, and it needs a look.

A ToString on the account that returns BankName makes the list box read sensibly. Tests should cover the details page: add an account, type a bank name and an IBAN, save, check the BankAccount row, then reopen the page and check that the list shows the bank name. A second test should cover the import storing one account per new contact. Test cleanup must also delete BankAccount rows.